The payment file test for a company's monthly net pay transfers only checks the SEPA XML output. The domestic CFONB transfer file, which the payments manager can also produce for the same issuer payment, has no test. That means a regression in the amounts or lines it writes would go unnoticed. The existing scenario should also confirm that the CFONB file carries the employee's 1500.00 transfer and the matching total, in cents. The test's name and description should say it covers payment files in general.

The test NetPayIsTransferredInTheSepaFile sets up a company with an establishment and an employee. It then calls GenerePaiement for the month and asserts there are no errors. Next it takes the single PaiementsEmetteur inline and passes it straight to GenereSEPAEmetteur. The checks are on the issuer IBAN, the 1500.00 EUR instructed amount and the employee IBAN inside the UTF-8 XML. Nothing in the test touches GenereCFONBEmetteur, even though that is the other format a user can export for the same issuer payment.

To test both, I pull the emetteur into a local variable and generate both files from it. CFONB is a fixed-width ASCII format, so I decode it with Encoding.ASCII instead of UTF-8. Amounts in it are zero-padded integer cents. For 1500.00 I search for the 16-character string "0000000000150000". I count occurrences by splitting on that string and subtracting one from the segment count. That is simpler than parsing record positions, which I would have to look up in the generator. With one employee, the amount should show up exactly twice: once on the transfer line and once on the total line. Asserting exactly 2 catches a missing total and also an amount written on extra records. One caveat: this assumes the amount field width matches my 16-digit string. If the generator pads differently, the assertion will tell me right away.

Only this test changes. I rename it to NetPayIsTransferredInThePaymentFiles and update the class summary to mention both SEPA and CFONB. The existing SEPA assertions stay as they are.